The data readers pass the same per-column options to the shared query helpers under many different names. One reader says customFields, another propertyConfigDelegates, another jPropertyManipulations, and timeouts and trimming have their own one-off names too. The helper extension classes are also imported from several different namespaces. This makes the readers hard to read and copy from, and every new reader guesses again. I want one consistent vocabulary and one home for these helpers across all readers, with no change to what any reader returns.

This company-parameters reader runs two queries, INCO parameters and HQCompanyProcess rows, and joins them so each INCO row gets a Components array. The first query passes a customFields list that adds ReconcileGLCloseVal with the value "N". The comment explains why: transactions brought in by a prior migration error out when this setting is yes. Both queries pass a propertyConfigDelegates map that trims trailing white space from LastMO, DocType and Process. The file also imports the CacheWriter.BuildQueryParams namespace, and it calls JoinParentAndChildren with the named arguments parents and child.

The helpers are being unified, so this call site has to follow. The trimming map becomes propertyOperations, the name the other readers are moving to. The ReconcileGLCloseVal entry becomes propertiesToAddIfNotSelected. That name says what the list is for better than customFields does. It implies a selected column would take precedence. I still need to check that the helper really behaves that way, because the forced "N" must keep reaching the output. The BuildQueryParams import goes away, since the helpers are no longer found there. I'm also switching JoinParentAndChildren to positional arguments. This probably keeps the call from breaking if its parameter names shift in the same cleanup. The order, parents first and then the child descriptor, stays the same. Other readers, such as bill_of_mat_overs, vendor_holds, co_batch_entries and crafts, need the matching renames. That includes timeout and the new DbConnectionExtensions location, and there are likely more readers I haven't reached yet.

A test should pin down the output for a sample company. ReconcileGLCloseVal must still be "N". LastMO, DocType and Process must come back without trailing spaces. Each parent must get its Components array with HQCo removed from each child.